The evolution production misbehaves on a repeated Play. The fade-in does not run again, and OK can be accepted before the parameter panel has slid in. Separately, the level-up telop restarts on every frame its label is current, so it never plays through. Both should behave like a first play.

Before the coroutine starts, Play resets _jingle, _isDialogMoved and _isPlaying so that the dialog and jingle can fire again. It does not reset _isMoved or _skipflg, so a second Play inherits a finished slide and a set skip flag. That is probably why the fade-in is skipped and the OK tap goes through early. I want Play to clear those two flags along with the others. I prefer that to clearing them wherever the animation ends, because Play is the one place that is sure to run before every play.

In the label handler, the level-up branch checks only label.Equals(LEVEL_TELOP). While the telop sits on that label, the branch fires every frame and keeps restarting the level-up clip. The sound cues already guard with _prevLabel, so I use the same edge check: label differs from _prevLabel. A test should wait for the "Level_Telop" label, run the engine a while longer, and check that the LevelUpTelop clip has stopped playing. It should then tap OK before the panel has slid in and check that the production is still not done.